The VillagersTalk test covers only the shopkeeper. The librarian's greeting in the player's language is left unchecked, because a comment defers it to issue 9. The test should now also confirm that the librarian greets in Chinese ("图书管理员: 欢迎光临"). This closes the gap in job 2's coverage. Flying setups should also rise high enough for the tests to work.

Right now VillagersTalk activates an NPC, asserts that there is a single running script, and reads. Then it asserts that talking to the shopkeeper near C.Shopkeeper/A.Shopkeeper with radius 240 yields "店主: 欢迎光临". The librarian case was left out and marked in the comment as belonging to issue 9. That should now work, so I add a matching assertion before the shopkeeper one. It uses Near(C.Librarian, A.Librarian, 120) and expects the text to start with "图书管理员: 欢迎光临". I also drop the issue 9 note from the comment. The smaller radius probably reflects how close the librarian stands to that anchor, but I should confirm that Near finds the right NPC and not another villager.

Separately, the constructor's fly path holds FlyUp for 30 frames. That probably doesn't gain enough height for the flying tests, so I double it to 60. The non-fly path and the frames 20 step stay as they are. The test should pin down the librarian's localized greeting prefix alongside the shopkeeper's.